In the split-by-time code, both the single-file split command and the bulk split loop declare the piece count `aa` initialised to zero well before it is computed. The placeholder value is never read, so the pattern only adds noise and misleads anyone checking where the count comes from. The variable should be declared where it gets its real value, with the splitting behaviour left exactly as it is.

In the single-file split command, `aa` starts as zero and is then set to `(int)Math.Ceiling(bb / timepiece.TotalSeconds)` right before `SplitMakeSegmentVoid(aa, timepiece)`. Nothing between the declaration and that assignment reads it. The bulk path is similar: `aa` is declared next to `timepiece`, `filesIndexii` and `notSupportedFiles`, and is only assigned inside the per-file block just before `await VoidBulkSplitCut(aa, timepiece, ii)`. The early zero is dead in both places, and in the bulk case it also gives the variable a wider scope than it needs. That suggests the value might carry over from one file to the next, which I don't think is the intent.

So I'm declaring `int aa` at the point of the Ceiling call in each path. Keeping the outer declaration and only deleting `= 0` would also work, but it keeps the misleading scope. Before moving it in the bulk loop, I still need to confirm that nothing after the block reads `aa`. Otherwise the narrower scope breaks the build. The arithmetic, the casts and the callees stay the same, so piece counts such as the 4 pieces for 95 s at 30 s in the comment should still come out the same. A quick test comparing segment counts for a few durations before and after would pin that down.